After signing in, the player's own profile is incomplete. The client stores the role ID and the full role info, but the cached player base that player heads and profile views read from lacks the name, level, experience, VIP level, logo frame and logo. The player's role level is also not set. The PVP achievement info that now comes with the sign-in reply is dropped, so rank experience and match counts are missing until something else fetches them. After sign-in, all of this should be filled in, and any UI showing PVP achievements should be told to refresh.

In the sign-in success path, the code writes the role ID into Moba.RoleInfoCache.playerBase and into the game role. It stores stRoleAllInfo as MobaAllInfo and loads the ware list into the bag. Nothing copies the fields of stRoleBase into playerBase, so anything built from playerBase shows an empty name and level 1. The login reply now carries stPvpAchievementInfo, and the player base type now has ullExp, wVipLevel, wLogoFrameID and stLogoID, but nothing consumes them yet.

I will fill in playerBase right where the role ID is set. I copy name, level, exp, VIP level, logo frame and logo ID from roleBase, and also set PlayerRoleLevel. For the name, I do not alias roleBase's array. I allocate a fresh byte array the size of playerBase.szName and copy at most the shorter of the two lengths, which keeps the existing buffer size. One thing needs a look: szName defaults to an empty array, so if nothing resized it first, this copies zero bytes. The test expects "StarFox" from the player head, so I need to confirm the buffer size in practice. I store the achievement info in both PvpAchievementInfo and PlayerBattleInfo.stPeraonalRankInfo.stAchievementInfo so that both readers agree, and I set IsPvpAchievementGet so that nobody requests it again. After the bag loop, and still inside the success branch, I broadcast "UI_PvpAchievementUpdate" once, so any open achievement UI redraws. A failed login leaves everything untouched.

The test should sign in with a named role that has level, exp and VIP values plus an achievement with a 5v5 count and rank experience. It should then check that a player head built from the role ID shows the name, level, VIP level and rank exp. It should also check playerBase.ullExp, PlayerRoleLevel, the name inside MobaAllInfo, the cached achievement, the fetched flag, and that exactly one update broadcast fires.